The UI test helpers in this test class are private, so only its own tests can use them. These helpers read private fields, click menu items, answer Yes to confirmation questions, answer file dialogs with given paths, and run code with the admin logged in and the main window open. New test classes in the same test project need the same setup. Today they would have to copy it, and the copies would drift apart. The helpers should be reusable across the test project without being exposed outside it.

Right now C, Clicar, Sim, Arquivos and ComPrincipal are private static members of this test class. C reads a private field by reflection using the Todos binding flags. Clicar finds a ToolStripItem that way and calls PerformClick on it. Sim answers Yes to the Mensageiro.Question prompts raised while an action runs. Arquivos feeds a queue of paths to each Mono "DialogForm" through Ui.Mensagens. ComPrincipal logs in as admin, checks the login through UserDAL.ChecarUsuario, and runs an action against an open Principal. I want other test classes to drive the UI the same way. Because these members are private, they can't, so the cause is simply visibility.

I'm making these five internal rather than public. That lets any class in the test assembly call them, such as ConfiguradorLinha2000.Tests.ClassName.Sim(...), without adding them to the assembly's public surface. Moving them into a separate shared helper class would also work. But it would mean moving nested lambdas and the Main/Todos fields they depend on, for no real gain now. Texto and Eventos stay private because nothing outside needs them yet. Todos stays private as well; it only matters inside C.

The method bodies don't change, so existing tests should behave exactly as before. I should still check whether the enclosing class is itself accessible. If it is a private nested class, internal members won't help, and the class may need internal visibility too. No new test is required. The proof is that a second test class can call Sim or ComPrincipal and compile.